The Moles stub for ConfigurationService still refers to the configuration service interface in a namespace that no longer fits the project's layout, so the mole's Bind method fails to compile. The stub needs to point at the interface where it lives now so the test project builds again.

Today MConfigurationService.Bind takes a target typed as Quamelin.Apps.Forum.Services.Interfaces.IConfigurationService. It passes the same interface as the third type argument to MoleRuntime.Bind, after the real ConfigurationService class and the mole itself. The interface is probably now declared directly in Quamelin.Apps.Forum.Services, so both references need the Interfaces segment dropped. I will edit the two fully qualified names rather than add a using directive. The file spells out the external types with global:: qualification, and a using would not help the explicit global:: references anyway. The order of the type arguments stays as it is: real class, mole, interface.

Other moles in the project need the same kind of cleanup. Some namespace imports move from Quamelin.Domain to Quamelin.Entities. A stale ActionResults using goes away. Casts to MolesDelegates types give way to generic UnCurry calls. Any other mention of the old Interfaces namespace still needs a look. A test should bind a mole to a real ConfigurationService, set a detour, and confirm that calls through IConfigurationService reach it.